The host that plays the game from standard-input commands cannot reach anything the player taps on the map. NPC and campsite sprites answer pointer events, but a click handler whose parameter is pointer-event data cannot be called, because there is no way to write such an argument. Some objects also have spaces in their paths (the campsite is named with its tile coordinates), which the space-split command line breaks apart. There is also no way to simply press the mouse at a spot in the world. The trade job tests need all three to walk the hero to NPCs and the campsite.

Today Run splits a command at spaces into at most four words. For click, the fourth word is split again into arguments. For type, the command is re-split into three parts so the text keeps its spaces. Call converts each argument with Enum.Parse or Convert.ChangeType, which cannot build a PointerEventData. So a line like "click SpriteRoot/Doctor EventTrigger.OnPointerClick 0,0" fails, and a path such as "SpriteRoot/Campsite_[X = 18, Y = 15]" is cut into several words before Find ever sees it.

For paths, I tokenize with a regex that takes either a double-quoted run or a run of non-space characters, and I strip the quotes. That lets one tokenizer serve every command. Click arguments become the words after the third one, which also means a quoted argument can hold spaces. For type, I take the text from the index of the third match in the original command instead of rebuilding it from words, so inner spacing survives exactly as typed. Only the path needs quoting, and the text stays verbatim. One edge case is that text which itself begins with a quote keeps that quote, because it is cut from the raw line.

For pointer parameters, I extend the conversion in Call. When the parameter type is assignable to BaseEventData, the argument is read as "x,y" screen pixels from the bottom left. I set Input.mousePosition there and pass a new PointerEventData built on EventSystem.current. The handlers probably read the pointer position back through the input module rather than through the event data, so the mouse position has to be set, not just the data. That is also why the host now creates an EventSystem object carrying a StandaloneInputModule at boot, kept across scene loads with DontDestroyOnLoad, much like Unity's default one. I should still check that EventSystem.current is non-null with that object alone.

The tap command is the raw alternative. It converts a world point to screen space through Camera.main, falling back to treating the point as a screen point when there is no main camera. It then presses mouse button 0. The release has to land on a later frame, or no script would ever see the button down. So I keep the current frame in a static s_frame and set s_releaseAt to the next frame. At the top of the loop, when the frame counter reaches that value, the button is released before RunFrame. The effect is exactly one frame run with the button held, followed by one with it up. Tap returns 3 so the next command waits past the release. Coordinates are parsed with the invariant culture, as in Call.

Beyond that, the header comment documents tap, the "x,y" form and quoted paths, and the unknown-command message lists tap. I need System.Linq for Skip and System.Text.RegularExpressions for the tokenizer.

Tests should pin down the following. A click with "0,0" on EventTrigger.OnPointerClick reaches the sprite's handler and opens the NPC talk. A quoted path with spaces and brackets resolves to the campsite. Typed text with spaces arrives intact. Tap leaves the mouse button released after its frames. The trade job tests exercise the NPC and campsite clicks directly, and the login tests check that plain click and type still behave as before.